When a pipe send times out or is cancelled, the worker thread keeps running while the caller releases the shared semaphore itself. This can corrupt the semaphore count or let a second send overlap the stuck one. After a timeout, later sends should work without overlapping.

Right now the send spins on Thread.Sleep(100) while the worker thread is alive, and it checks ServerPipeCancellationTokenSource. On cancellation or any exception, the catch releases SlowStuffSemaphore if CurrentCount is 0 and then returns an empty string. The worker thread is still running, and it probably still holds the semaphore and releases it later. So the caller either releases a slot the worker will also release, or it lets a new send start while the old one is still using the pipe. The CurrentCount check cannot tell who owns the slot.

I'd rather unblock the worker than release on its behalf. Disposing NamedPipe in the catch should make the worker's pending pipe I/O fail. The worker then leaves through its own path and releases the semaphore once. I'll need to confirm that the worker really releases in a finally block on that failure, or sends stay blocked. NamedPipe may already be null or disposed, so I use a null check and swallow any dispose error. A test should time out a send, then show that the next send waits until the worker has exited and the semaphore count never goes above its maximum.